The report-printing code enables every data source on the FastReport report after registering the dataset. It does this in a loop whose variable is called item2, a name that says nothing about what it holds. The variable should have a descriptive name so the loop is easy to follow and maintain, with no change in behaviour.

After RegisterData(ds) is called, the code loops over rpt.Dictionary.DataSources and sets Enabled to true on each FastReport.Data.DataSourceBase. The loop variable is named item2. That name is unclear and reads like a leftover counter, which makes the loop look harder than it is. The same kind of cleanup is going on in nearby code, where names such as obj and num become descriptive ones. The natural name here is dataSource, because the element type is a data source and it comes from the DataSources collection.

This is a rename local to the foreach, so nothing outside the loop is affected. I should still check that no other local in the enclosing method is already called dataSource, since that would break the build. Behaviour does not change: every registered data source is still enabled before the logo step. Existing report-printing checks are enough. A test only needs to confirm that the report still prints with all its data sources enabled.